When a data export fails while the file is being written, the exception escapes the export command handler. The client is then never notified and gets no usable response. A failed export should come back as an error on the response, and the client notification should still be sent, reporting the failure.

Right now the handler loads the entities with commandRepository.GetEntities and awaits entityExportService.ExportAsync directly, passing the fields, column templates, timezone offset, separators, file id and file name. It then calls NotifyToClinetAsync with success worked out from commandResponse.StatusCode being 0, plus the first error message. If ExportAsync throws, execution never gets to the notification. The client waiting on that FileId gets no success or failure signal, and the caller sees an unhandled exception instead of a command response.

I'm going to wrap only the ExportAsync call in a try/catch and record the exception message through commandResponse.SetError with the key "Export". The notification then runs on both paths, and the failure flows through the same StatusCode and ErrorMessages channel the notification already reads. This probably depends on SetError making StatusCode nonzero, which I should confirm. I'm not widening the try to cover query parsing or GetEntities. If data is a lazy query, though, enumeration errors will surface inside ExportAsync and get caught there. A test should force ExportAsync to throw and check two things: the response carries the "Export" error with that message, and NotifyToClinetAsync is called with success false.